When an export is stopped, the completion handling decides on its own whether the export progress dialog is still open and then tries to close it. This is a separate check followed by a close that can wait for a dialog to appear. If the dialog goes away between the two, completion stalls waiting for a dialog that will never come back. A stopped export should close the progress dialog only if it is open at that moment and should never wait for one. A normal export and the partition scan should behave as they do today.

CloseDialog<T> loops up to 500 tries looking for a dialog of type T on the UI thread. Then it disables and closes it and waits for its loop to end. The scan path relies on that waiting, because the progress dialog may not be shown yet. In the export completion handler, when m_StopExtract is set, the code first asks on the form thread whether any visible ExportProgressView exists. Only then, and only while the export worker is busy, does it call CloseDialog. That is two separate trips to the UI thread. If the dialog closes in between, CloseDialog goes through its full waiting loop for nothing. The Visible test may also not match how CloseDialog itself finds the dialog, though that still needs a look.

I would rather let CloseDialog make the "open right now" decision itself. I'll give it a flag for whether to wait for the dialog to open. With waiting off, the loop runs a single try. The stopped case becomes one lookup: close the dialog if it is present, otherwise return. The separate visibility check goes away, and the handler calls CloseDialog with !m_StopExtract whenever the worker is busy. The scan caller passes true, so it keeps its current waiting behaviour.

The cases to pin down in a test are these. A Stop that has already closed the dialog should let completion return promptly. An export ended by the free space question should still close the dialog that is left open, which under Mono stays open because a disabled form ignores Close. An unstopped export should still wait for and close its dialog.